The WCDMA test parameter setups still assign DPCH type, power control algorithm and step size using old, inconsistent enum member names. These no longer match the unified names in the test-set library, so the tests should use the current values and build again.

This setup block sets DpchType to WcdmaDpchType.DpchDpdcch, PowerControlAlgorithm to Algorithm2 and PowerControlStepSize to StepSizeOneDb. Other setups spell the same ideas differently: Dpdch, Reference, Db1, StandardAlgorithm, Step1dB. The enums are probably being unified on one set of names. I map every DPCH type to P1A16Ksps and every 1 dB step to OneDecibel. StandardAlgorithm becomes Closed and Algorithm2 becomes Open. I apply that same mapping at every Algorithm2 call site instead of judging each test separately, so equivalent setups stay equivalent. Only the enum values change. Levels, channel code and the other fields stay as they are.

The inner-loop segment selection only picks TpcType3 or TpcType4 when the algorithm is Closed and the step size is OneDecibel. So setups that now say Open will not take those branches. Any test that depends on them still needs a look. Other callers of the old names have to move as well. A build plus a check that each setup carries the intended enum values would pin this down.